The snapshot reader works, but several of its local names make it hard to follow. A per-entry position is called `overVector`, the species looked up from a name hash is `species2`, and the list of species found on the reserve is `species2List`. The reserve lookup also uses a fully qualified type name where a short one would do. Anyone reading or changing this code has to stop and work out what these names mean. I want the names to say what each value holds, with no change at all to what a snapshot contains.

The reader has three places where the local names hide their meaning. In the last-positions block, each entry's `Value` dictionary is cast to `overVector`, but it is just the stored vector; only its X and Z become a `Vec2`. In the species-learning block, the outer loop variable is already called `species` (a raw dictionary), so the resolved `SpeciesCatalog.FromPlainHash` result ended up as `species2`. Further down, the identified and unidentified species actually present on the reserve collect into `species2List`. That list then feeds both `ReserveCatalog.Resolve` and the ordered `Species` on the returned `GameSnapshot`.

My plan is a rename only. `overVector` becomes `vector`. `species2` becomes `resolved`, which is what it is: the catalog result for the hash, later copied with `Hash = kind` for each top-harvest kind. `species2List` becomes `presentSpecies`, which matches the existing comment "a species not present here" just before the add. I keep `species` for the outer dictionary rather than renaming it. The alternative is to rename the dictionary and call the resolved value `species`, but that would touch more lines, and in the herd section `species` already names a `SpeciesRef`. Giving the same word two types in one method would just move the confusion. I also shorten `Deadeye.GameData.ReserveCatalog.Resolve` to `ReserveCatalog.Resolve`.

The shortened type name is the only part that could fail to compile. I still need to check that this file already has a using for `Deadeye.GameData`, or sits in that namespace. I also need to check that no other `ReserveCatalog` in scope makes the short name ambiguous. If the using is missing, I add it. For the new local names, I check that none collides with an existing local or lambda parameter in the same method. `vector`, `resolved` and `presentSpecies` don't appear elsewhere in the parts I'm touching, but the compiler will confirm that.

Nothing else in the behaviour moves. `TryAdd` still keeps the first species to claim a hash. A repeated reserve key in the last-positions block still overwrites the earlier entry. The species list is still ordered identified-first, then by `Name`. `Resolve` still receives only the keys of identified species. The same tidy-up fits other spots in the project, such as the grouping variable in the animal changer and a set of after-keys in the session receipt. I'll treat those as the same kind of rename, with no change in logic.

Because this is purely a rename, the existing snapshot-reading tests are the real check, and they should pass without edits. If the coverage is thin, I want a test that reads a known save and pins three things: the `LastPositions` map (X and Z per key), the exact order of the `Species` list, and the resolved reserve name and identified flag. Those are the outputs that pass through the renamed variables and the shortened `ReserveCatalog` call, so they would catch a slip in any of them.